Code that reads downloaded .kcfg config files calls ValidateValue, AddMD5Profix and RemoveMD5Profix on the MD5 digest helper, which lacks them, so the project does not build. The protected-text format is not supported, so these calls should behave predictably and clearly rather than guess at the data.

Today the class offers only lower-case hex MD5 digests of a UTF-8 string and of a file, both going through toHex. The config-reading code, probably EncryptUtil, also expects a check for protected text and helpers that add or strip a prefix. That format hides the game's own config text, and I am not writing a decoder for it, which matches how Base64Util's Encrypt and Decrypt are being made to refuse alongside this.

ValidateValue returns false for every input, null included, so callers take all text as plain and do not branch into decoding. AddMD5Profix and RemoveMD5Profix throw NotSupportedException with a clear message. Returning the input unchanged would let wrong data pass silently, so refusing is better. The existing digest methods stay as they are. Tests should pin down four things: ValidateValue is false for ordinary, empty and null strings; both prefix helpers throw NotSupportedException; the Base64Util calls throw the same way; and known digests still come out in lower-case hex.